Calling HideAllMenus while the quit confirmation is open can leave the pause menu on screen. Separately, a summary screen with no medal hides the gold, silver and bronze medals but never shows the NoMedal marker if it was hidden before. Both screens should show the correct state.

HideAllMenus calls ShowMenu(false) first and then hides the death, summary and yes/no screens. The test path that opens the pause menu and then the quit dialog then calls HideAllMenus. I think ShowYesNoScreen(false) brings the menu back as it closes, since the dialog returns to the menu it came from, but I still need to check that. Hiding the menu last means nothing after it can turn it back on. That is a smaller fix than changing how ShowYesNoScreen behaves, which other callers probably rely on. The test should assert that after "click Back", "click QuitButton" and HideAllMenus, neither YesNoScreen nor PauseMenu is active.

In the no-medal branch of the summary screen, the code turns off GoldMedal, SilverMedal and BronzeMedal but never turns on NoMedal. It only appears if the scene happened to leave it active. I will set it active there. The test should first deactivate NoMedal, then call ShowSummaryScreen with NoMedal, and assert that NoMedal is active and SilverMedal is not.